The client view models for the communications area still live under the old Callenix naming, even though the project side already uses Vjc, for example Vjc.Project.Commands. The client code should consistently use the Vjc naming so the product is coherent and references resolve against the renamed resources and project types.

Today the report server node sits in the JaldeMex.ProcessExpert.Callenix.Client namespace. It imports Callenix.Client.Resources and Callenix.Project, aliases ReportServer to the Callenix project type, and returns CallenixTextResources.ReportServer as its DisplayTypeName. It already imports Vjc.Client.Source.Helpers, so this file mixes the two names. The rename is meant to go across the whole client, so I move the namespace to Vjc.Client and point every reference at the Vjc equivalents: the resources class VjcTextResources, the Vjc.Project namespace, and the ReportServer alias. The behaviour stays the same.

This only works if the sibling files move together. The port, IO device, service and service list view models, and the help context class, need the same namespace and resource rename. Otherwise types left in the old namespace and types moved to the new one stop seeing each other. String keys also need checking: the "Vjc.Project.Client" assembly name in the pack URI and icon keys like "Vjc_Services" must match what the renamed assemblies and dictionaries actually define, and that still needs a look. A test should confirm the report server's DisplayTypeName still resolves to the ReportServer resource text.